The handler for ParamCaracteristiqueBrancheView still skips only on the Reset trigger. The initialisation triggers are being merged into a shorter shared set, and the "abandon and restore" case is now reported as Cancel. The handler must keep leaving names and dates being edited untouched when the user backs out.

Today ParamCaracteristiqueBrancheViewInstance_Initialized returns early when e.Trigger is EntityInstancePropertyInitializedTrigger.Reset. For every other trigger it recomputes the current scope and the display names, and its doc comment says the same. The sibling handlers are moving from many specific trigger names (Reset, DataReset, EditCancel, ViewReset, RestoreUpdatingView and others) to Cancel, or to SetValues where a value is pushed programmatically. So the enum is probably being consolidated, and Reset will probably either stop existing or stop being raised. Either way this early exit would break or silently stop firing, and edited values would be overwritten.

I map Reset to Cancel, not SetValues, because the intent here is "the user backed out, keep what is shown", which matches the other Reset handlers. I also update the summary so it names Cancel. One edge case: Cancel may now cover situations that used to have separate names. This handler would skip those too, and I still need to check that this is acceptable for this view. A test should fire Initialized with Cancel and check that names and dates stay the same. It should also check that another trigger still recomputes the scope and the display names.